The Meals Plan form gets the buttons and icons for its message boxes from a shared settings class in the common library, through an import of that class's members. The form should no longer depend on that class. Each prompt should name its buttons and icon through the message box component itself. The user must see the same dialogs as today: the unsaved-changes prompt on close with Yes/No/Cancel and a question icon, and the validation and duplicate warnings with a single OK button and an information icon.

Today the form imports CommonModule.ClsCommonDB.Common_Lib.ClsSIProperty, so that calls to CaldanixMsgBox.Show can pass bare names as the button and icon arguments. The close prompt passes YesNoCancel and Quest. Every validation message passes MsgBoxButtons and Info: "Enter Code", "Enter Description", "Enter View Order", "View Order Exists" and "Code or Description Already Exists", in both the new and the edit branches. Nothing in the call says where those names come from. They resolve only because of the wildcard import of a nested class in the common library. That coupling is what I want gone, so this form can stand without ClsSIProperty.

The fix is to drop that import and qualify each argument with the message box's own enums. Imports CaldanixMessageBox.CaldanixMsgBox is already at the top of the file, so I can write CYButtons.YesNoCancel and CYIcon.Question for the close prompt, and CYButtons.OK and CYIcon.Info for the rest. I could also keep the import and leave the calls alone, but that keeps the hidden dependency. Another option is to define local constants in the form, but that adds a second place to keep in sync. Qualifying against the enums the Show method actually takes is the clearest option, and a reader can see at each call what the dialog looks like.

Some member names need checking against the component before I rely on them. The other entry forms in the project call the same component with CaldanixMsgBox.CYButtons.CYOK and icons such as CYIcon.HAND and CYIcon.CYInformation. So I have to confirm that CYButtons.OK, CYButtons.YesNoCancel, CYIcon.Question and CYIcon.Info exist under exactly those names, and are not CYOK, CYInformation or similar. A wrong name here is a compile error, not a silent change, so the build will catch it. I also need to confirm what MsgBoxButtons held. I am assuming it was a plain OK button, because each of these messages is a one-way notice followed by Exit Sub. If it was anything else, the dialogs change.

The close path matters most. The result of the Yes/No/Cancel prompt is compared with Windows.Forms.DialogResult.Cancel, and on Cancel the form sets e.Cancel = True and keeps the user's edits. That comparison stays as it is, so the new button set has to map Cancel to DialogResult.Cancel, just as the old one did. The validation calls store their result in intRes but never read it, so the return value there does not matter.

Other code may still rely on the ClsSIProperty import, or the same pattern may exist in sibling forms. That needs a look. I will search the project for the bare names MsgBoxButtons, Quest and YesNoCancel used as Show arguments. I should not delete anything from the common library until no file imports it for these names any longer. The SQL building and the focus handling in this form are untouched.

A test should pin down the visible behaviour. Closing the form after typing shows a prompt with Yes, No and Cancel and a question icon, and choosing Cancel leaves the form open with its text intact. Leaving code, description or view order empty shows the matching message with a single OK button and an information icon, and focus goes to that field. The "View Order Exists" and "Code or Description Already Exists" messages should also be checked in both the add and the edit paths, with the same button and icon.